When a module's signal list changes at run time, the plot server's channel bookkeeping goes wrong. Removing a signal wipes every init command, including configured ones that have nothing to do with plots, and rebuilds the plot commands using list positions rather than channel indices. Adding a signal that gets no channel still announces the previous last channel again. The run-state, drawing, client-init and zero-shift paths also read the channel and command lists while they change. Connected and newly joining displays should stay consistent with the server's real channels, and configured commands should survive.

Today, when a signal is removed, the handler clears `_sysCfg.InitCmds` entirely. It then loops over `_signals` and calls `CreatePlotInitCmds(i, _signals[i])`, inserting the results at the front. That is wrong in three ways. Configured init commands that are not plot commands are lost. The index `i` is a position in `_signals`, not a channel index, so any signal without a channel shifts everyone after it. A signal with no channel also gets commands made for it. Finally, the clear command for `index` is broadcast even when the removed signal had no channel, where `index` would be negative.

I want to edit the list instead of rebuilding it. First I drop the commands whose names match `CreatePlotInitCmds(index, signal)`, which are those of the removed channel. Then, for each remaining signal, I look up its channel index `c` in `_sysCfg.Channels` by `DataName`. Since indices only shift down by one past the removed slot, its old commands were made at `c + 1`. I skip the signal when the removed signal had no channel (`index < 0`), when `c < index` (it did not move, and this also covers `c == -1`), or when no old commands were found to remove. Otherwise I remove the old ones and insert the commands made at `c`. Matching by command name depends on the names encoding the channel index. That is probably how `CreatePlotInitCmds` builds them, and I should confirm it. The broadcast of `rmvcmds[0]` happens only when `index >= 0`.

On the add side, `CreateNewChannel` may decline to make a channel. The code then announces `_plots.Count - 1`, which is some earlier channel, to clients that already have it. I'll record `_plots.Count` before the call and build init commands only if the count grew, otherwise using an empty list.

Concurrency comes next. `SignalListChanged` changes the channel lists inside `lock(_sysCfg.InitCmds)`. Yet `SetRunState` iterates `_singlePlotInfo`, the drawing loop iterates `_plots`, and client initialisation walks `InitCmds`, all without that lock. I'll take the `InitCmds` lock around each of them. Client init already holds `Clients`. Because `SignalListChanged` holds `InitCmds` while broadcasting, which probably needs `Clients`, I take `InitCmds` first and then `Clients` to keep one lock order and avoid a deadlock. The zero-shift code checks `SyncCmds.Count > 100` and discards the commands, so I lock `SyncCmds` around it as well. Other writers to `SyncCmds` should be checked to make sure they use the same lock.

The display side needs matching work. Its read path locks the series object while the writers lock `Points`, so the two do not exclude each other; it should lock `Points` too. The time-shift loop and the `null` clear should also lock `Points`. In merged mode, removing a channel must also remove its `PlotLines` and `PCfgs` entries, so the display's lists stay aligned with the server's shifted indices.

Tests should use a module with a signal list that starts empty, registered with the server alongside the FID module. One test adds signals and checks that a connected display sees exactly one new channel per added signal. Another removes a middle signal and checks that later channels are renumbered, configured commands remain, and a late-joining client gets a consistent init sequence. A signal with no channel should produce no announcement on either add or remove.